Two server setting descriptions leave out how the features really behave. "Underwater ore" does not say that each kind of sea-floor ore only appears once its boss has fallen. "Siege chance" does not say that it leaves alone raids that run on a timer of their own. Admins read these texts to tune a server, so each one should state those conditions plainly.

The "Underwater ore" text for CysaRa.Content.SeaOre.Enabled today says only that ore sits at spots on the sea floor, that its kind depends on depth, and that it comes back some days after it is taken. It says nothing about progression. The ore is gated by boss: copper and tin after Eikthyr, iron after the Elder, silver after Moder. An admin reading the old text would expect every kind to be there from day one. I put the gating inside the existing sentence, between the depth clause and the respawn clause, so that the "Needs Underwater world" and server-setting endings keep their usual place.

For Sieges.Chance the text says "0 brings none", which sounds like a global off switch. The multiplier only acts at the periodic rolls. Raids with their own timer keep their own chance: the equinox and Yule raids of Seasonal sieges, and timed entries in the Siege book. I want to confirm in the siege code that those paths really skip the multiplier before I write this as fact. The default, the 0 to 5 range and the 100 percent cap stay as they are. Only the text changes, and I match the plain phrasing of the sibling settings. Other description fixes are being made alongside this one in the same style. A test could check that the bound description strings carry these conditions, but mainly a quick read of the config file should confirm them.